The share coroutines are harder to read than they need to be. The focus wait wraps a simple flag check in a block lambda with a throwaway local, and the app-lookup loop uses a name that looks numbered for no reason. We want both read plainly, with no change in behavior.

In TelegramShare, the loop that checks whether a package is installed names its element appInfo1. The "1" suggests there is a second one, which there isn't, so I'm renaming it to appInfo. The coroutine's second WaitUntil builds a block lambda that copies isFocus into a local and returns that local. This behaves exactly like returning isFocus directly, because the predicate still re-reads the field every frame. The same pattern appears in NativeShare, and other share scripts probably have it too, so I'll fix it in each of them so they all stay consistent.

The order of the waits doesn't change. The coroutine first waits until focus is lost and then until it comes back, and only after that does it set isProcessing to false. Since nothing observable changes, no new test is needed. A quick check that the share flow still releases isProcessing after the user returns is enough.